The named argument for data options on CreateViewOptions is being made consistent as `serviceDataOptions`. The service call definitions that still pass `dataOptions:` need to use the new name so they match the helper's signature and keep compiling. Their behaviour should not change.

Today this call definition builds its view options by calling CreateViewOptions with only the data options, ServiceDataOptions.ProcessResults, passed under the name `dataOptions`. It leaves template and view at the service defaults. The parameter is probably being renamed to `serviceDataOptions` in the shared base or helper. A named argument in C# binds by name, so every caller that still writes `dataOptions:` fails to compile once that happens. I keep the named form rather than switching to a positional argument. The comment here depends on only data options being given, and a positional argument would need the template and view slots filled or would rely on parameter order.

The value and the call to GetSingleActivePatientRecordAsync stay exactly as they are. Only the argument name changes. The homecare treatment limitations definition needs the same edit, and I still need to search for any other `dataOptions:` callers. No new test is required beyond a build, though an existing test should still show ProcessResults reaching the service.